On Home, the Lists and Notes sections show a "See all" action once they have rows, but no page holds all the lists or all the notes, so the action leads nowhere useful. See all should appear only on sections that have a page behind them, which today is Recent. Sections with nothing to open should simply not offer it.

Right now HomeSectionViewModel takes a non-null Action for seeAll and wraps it in SeeAllCommand. ShowsSeeAll is true as soon as Rows.Count > 0, whatever that action does. The view model has no notion of a section without a page. That is why Suggestions and Improve pass an empty lambda, and why Lists and Notes pass callbacks that route through seeAll to sections with no real destination. Once Notes has rows, it shows a See all that has nowhere to go.

I'll make the seeAll parameter nullable and treat null as "no page holds these rows". I'll keep that fact in a field and require it in ShowsSeeAll alongside the row count. SeeAllCommand stays non-null, backed by a no-op when there is no action, so bindings don't need a null check. I prefer this to a separate boolean flag because the action and the offer can't drift apart. HomeViewModel then passes null for Suggestions, Improve, Lists and Notes and keeps Recent's callback. A test should confirm that Notes with rows reports ShowsSeeAll false, and that Recent's SeeAllCommand still navigates to Recent.